Calling FixEmptyTables on the SSI analysis data holder does not actually fix anything. When one of its DataTable fields, such as dtHAISSI or dtHAISSILIGHTOPCATINF, is null, it is only logged, and the field is still null afterwards. Code that runs after this step and expects every table to exist can then fail on a missing table. When a table is missing, the field should end up holding an empty table with the expected name. Tables that are present but have an unexpected name should still be logged as they are today.

FixEmptyTables calls the private static helper FixEmptyTable once for each of the ten DataTable fields and passes an expected name. For some fields that name is a constant from AnalysisSourceTable. For others it is a literal such as "HAISSIPT" or "HAISSILIGHTDENOINF". The helper's own doc comment admits the flaw: a table it creates is bound only to the local parameter, so the field keeps its value. DataTable is a reference type passed by value, so when the helper assigns a new instance to dt, the caller's field never sees it. A null field therefore stays null, and the method does not do what its name says.

The smallest fix is to make the parameter ref DataTable and pass every field with ref. Fields can be passed by reference, and this keeps the single helper plus the call list as they are. I could instead have the helper return the table and write dtHAISSI = FixEmptyTable(dtHAISSI, ...) ten times. That works, but it repeats each field name on every line, which makes it easy to pair the wrong field and name by mistake. A ref parameter says plainly that the helper may replace the argument. I'll also rewrite the doc comment so it describes the replacement and no longer describes the old limitation.

Edge cases: a non-null table whose TableName differs from the expected name is only logged. Whether it should be renamed is a separate question, and I'm leaving that behaviour as it is. The expected names for several fields do not match the field names (dtHAISSIOP maps to "HAISSIPT", dtHAISSIIND maps to "HAISSIPTAM", and so on). I'm keeping those pairings, since downstream code probably looks tables up by those names. The helper is private, so only these ten calls need ref added. Still, I should search the project for any other caller, and check whether anything relied on a field staying null after FixEmptyTables, for example a null check that skips part of the analysis.

A test should construct the holder with some fields null and call FixEmptyTables. Each field that was null should then be non-null, empty, and have its TableName equal to the expected name. A field that was already set, including one with a mismatched name, should still hold the same instance afterwards.